In the yearly income-and-expense printout, the second page-sum row shows wrong figures for the sales, other income, total income, purchases, purchase costs, wages, expenses, total expenses, other expenses and research cost columns. Those footer cells should carry the running totals of the amounts printed above them on each page. Right now they don't match the column contents, so the printed register can't be checked or handed over as it is. The wanted result is footer totals in every one of these ten columns that add up the monthly values shown on the page.

The second sum table in the printout builds one row of ten cells, each a PrintFunctions.PageSum with a key, a width, a border of 0.25F, regular style and font size 8. Every key currently has an underscore prefix: "_SPRZEDAZ", "_SPRZEDAZ_INNE", "_RAZEM_PRZYCHOD", "_ZAKUP", "_ZAKUP_KOSZTY", "_WYNAGRODZENIA", "_WYDATKI", "_RAZEM_WYDATKI", "_WYDATKI_INNE" and "_BADANIA_KOSZT". The comment above them claims these are the query aliases. A page sum probably reads a running total kept under a key, and the monthly cells add to that total under the key they are registered with. If those cells register under the plain column names, nothing ever adds to the underscored keys, and the footer shows an empty or wrong total.

The comment is the misleading part. The underscore names may well exist as query aliases, but what matters for the footer is the key the monthly cells sum under. From what I can tell that key is the plain name. Before I commit I still need to look at where the monthly rows are built and confirm each of the ten names exactly as spelled there, including RAZEM_PRZYCHOD and BADANIA_KOSZT. I could instead make the monthly cells sum under the underscored names. But those cells feed other tables too, possibly including the first sum table, so I'd rather not touch them. Changing only the footer keys keeps the edit to the one place that is wrong.

So I drop the underscore from all ten keys and rewrite the comment to say the sums are keyed by the column names the monthly cells sum under. Widths, border, style and font size stay as they are, so the layout of the row does not move. I also need to check whether other sum tables in this file, or other reports, use the same underscore pattern and have the same fault.

A test should print the report for a year with known monthly amounts spread over more than one page. It should then check that each of the ten footer cells equals the sum of its column on that page, not zero. Columns with all-zero or empty months are worth including, to make sure a missing value still yields a zero total and not a blank or an error.